Setting up a VBox 3i ADAS unit with standard firmware can crash with a null reference when the DGPS settings are not yet present, because the mode restriction assumes they exist. Separately, a change to the "Information" property is treated as unrecognised. Both should be handled without faults.

In the branch that detects a VBox 3i ADAS with standard firmware, the code calls this.Dgps.UpdateAvailableModes to limit the choices to RTK and OmnistarHP. The existing comment already admits that nothing on this path creates Dgps; it only works if Dgps was set earlier. When it wasn't, we dereference null. I could create a Dgps object here, but that would mean deciding its defaults in a place that otherwise doesn't own it. So I'll use a null-conditional call: restrict the modes only when Dgps exists, and reword the comment to say so. A test should check that this path with Dgps null doesn't throw, and that with Dgps set the available modes are exactly RTK and OmnistarHP.

In the property-changed switch, "Information" currently falls to default and sets properyChanged to false. I'll give it its own case next to "IsBusy", with a break, so it is no longer treated as unrecognised. A test should pin that an "Information" change is not flagged as unhandled.